When the wizard adds layers, the rows it fills into the layer table do not survive: the table is reloaded from its saved form before those rows are written out, so the new layers are lost. The wizard's layers should stick, the way the layer table's own add does.

In this handler, ProjectSet.DetachCommand runs against Main.Layerform2, and then TreeNodeLoader.DetachCommand runs against the same form. The comment I'm adding describes what the second call does: it reads the table back through ReadLayerXML. Nothing writes the table to XML between those two calls. So the rows the wizard just placed are probably replaced by whatever was saved earlier. The layer table's own add path saves first and then reads. That ordering is what I'm copying, by calling Main.Layerform2.WriteLayerXML(sender, e) right before the reload.

I could change the loader so it skips the read. That would probably affect every other caller of it, so writing the table first is the narrower fix. Repaint suspension stays set around both calls, because the write sits inside the existing suspend/restore pair. A test should run the wizard, add a layer, and confirm it is still in Layerform2 after the reload. It should also confirm that layers which already existed are still there.